The `throwException` argument of `GetLoigcalTopologies` does nothing: an empty result always throws `TopologyNotFoundException`, so callers that only want to check cannot get an empty list. Also, when the lookup for a feature class's logical topology meets an attribute table with no utility feature class, it indexes into an empty instance list and crashes. Callers should get an empty list when they pass false, and that lookup should carry on safely instead of failing.

Today `GetLoigcalTopologies` gathers the matching topologies and throws `TopologyNotFoundException("logical topology")` whenever `topologyList.Count == 0`, ignoring `throwException`, and the comments say so. I'll make the throw depend on both the empty list and `throwException`, so the false case returns the empty list, and update both comments. Passing true still throws as before. A test should cover both: no match with true throws, no match with false gives an empty list without an exception.

The second problem is in the lookup further down. When the out value `utilityFeatureClass` is null, it calls `UtilityFeatureClassFactory.GetInstances(featureClass)` and returns `ufcList[0].Utility.Topology` with no check. For an attribute table with no utility class that list is probably empty, so indexing fails. I'll return from the first instance only when `ufcList.Any()`, which needs `System.Linq`. Otherwise control falls through to the check after the block, `topo.DefiningFeatureClasses.Contains(featureClass)`. I'll put the non-null return, `utilityFeatureClass.Utility.Topology`, in an else branch so a null value never reaches it. Falling through is better than returning null here, because the defining-class check may still find the right topology. I still need to check what the rest of the loop does when nothing matches. A test should use an attribute-table feature class with no utility instances and confirm there is no indexing exception.